Only the splash-screen start path is checked with the network down, and that one test sets up and restores the dead proxy by hand. The other network calls, such as opening a list row, saving settings and favourite actions, also need coverage for the error toast when there is no connection. That needs an easy, reusable way to run a step offline.

At present one test fakes an outage inline. It saves WebRequest.DefaultWebProxy, points it at a WebProxy on a closed local port (http://127.0.0.1:9) so every request fails, runs Start, and restores the proxy in a finally. Tests for row taps, the settings login button and favourite holds should check the R.error toast the same way. Copying that block into each of them would be noisy, and easy to get wrong by forgetting the restore. So I am moving it into a protected static Offline(Action) on the shared test base, next to Start.

The try/finally stays. Without it, a throwing step would leave the dead proxy in place for every later test. The splash test turns into Offline(Start), and its file no longer needs System.Net.

The new tests should wrap only the single step that hits the network. They should assert that an R.error toast appears, and that the step after it, run online, still works. That shows the proxy was restored.